The meeting toolbar always shows the mute-all, lock and record icons in their "off" state whenever it is refreshed, even while mute-all, lock or recording is active. The icons should match the real meeting state. A meeting that ends while locked or recording must not carry those states into the next meeting.

The toolbar refresh sets IconMuteAll, IconLocked and IconRecord straight to IconMuteAllOff, IconLockedOff and IconRecordOff, whatever the meeting is doing. Any refresh after the host turns on mute-all, lock or recording therefore flips the icon back to "off", so the toolbar gives the wrong state and the next tap is confusing. The view model already has a muteAll flag, and I will use locked and recordOn flags for the other two. So the fix is to pick the On or Off resource from each flag, rather than have every toggle handler repaint its own icon after the refresh. I am leaving IconMute as it is.

Because the icons now follow the flags, stale flags would show up on screen. The reset at the end of a meeting only clears muteAll, so I will clear locked and recordOn there too. A test should toggle mute-all, lock and record on and off and check that each toolbar icon follows. It should then end a meeting while it is locked and check that the next meeting starts with the unlocked icon.